Under Mono, when an unhandled error reaches the UI thread, the error dialog labels its buttons Abort and Ignore. Each takes a letter as its shortcut, and Escape counts as Abort. A user who keeps typing into the screen behind it after the dialog appears can end the whole program at the first "a" they type, or by pressing Escape. The dialog should behave as .NET's does: Continue (also Escape) lets work go on, and Quit ends the program. Other stray letters should do nothing, so typing cannot kill the process by accident.

Right now ErroDaGrade skips the known DataGrid OnLeave NullReference. For every other error it shows a bare ThreadExceptionDialog and calls End when the result is DialogResult.Abort. In Mono's version of that dialog the buttons carry the texts "&Abort" and "&Ignore", so "A" is a mnemonic for ending the program, and Escape also maps to Abort. Under .NET the same dialog reads Continue/Quit with Continue as the cancel action. The danger comes from Mono's names and its cancel mapping.

I don't want to subclass or write my own dialog. The smallest fix is to keep Mono's ThreadExceptionDialog, look up its child controls by name, and relabel them. "buttonIgnore" becomes "&Continue" and "buttonAbort" becomes "&Quit". In "helpText" I replace the words Ignore and Abort so the explanation matches the buttons. CancelButton points at the Continue button. The DialogResult values stay the same, so the check against Abort still decides whether to End. The control names are Mono internals: under .NET, Controls(name) could return Nothing and break this handler. That probably needs a look at whether this path ever runs outside Mono. With the relabelling, "q" ends the program, while "a" and "i" no longer match any mnemonic and should do nothing.

The tests that click "&Ignore" and "&Abort" have to change to the new captions. One test should pin the keyboard behaviour. It waits for the "&Continue" window, sends "a i Escape", and checks that the screen goes on and can be closed with alt+s. It then opens the next request, triggers the error again, waits for "&Quit", and presses "q" to confirm that it ends the program.